The contact-person helpers on a communication pick the wrong rows. The default contact person, the list of contact person ids, the filtered contact-person entries and the "has contact persons" check all treat entries typed as electronic addresses as contact persons. So a communication can report contact persons it does not have, pick an electronic recipient as its default contact, or miss the real contact persons. These helpers should only consider entries marked as contact persons, so that screens and logic built on them reflect who was actually added as a contact.

Every helper here filters CommunicationPerson on the same condition. PersonFk must have a value and EmailAddressTypeFk must equal EmailAddressTypeEnum.Electronic. That filter runs in GetDefaultConatactPersonFk, in both id-list helpers (the one that takes a Communication and GetContactPersonIds over a passed list), in GetCommunicationContactPersons and in IsCommunicationHasContactPersons. The methods are named and documented as contact-person helpers, but the type they match is electronic. That is the bug. The person-type discriminator says which role the row plays, and contact persons have their own value, EmailAddressTypeEnum.ContactPerson. Rows added as contact persons are skipped, and electronic recipients are counted in their place.

The fix is to compare against ContactPerson in all five places. I also update the comments that say "electronic contact" so they describe the real filter. I could pull the predicate into one shared helper, since it appears five times. But the smallest honest fix is to correct the constant in each spot, and keeping them identical matters. The comment on IsCommunicationHasContactPersons promises it agrees with GetContactPersonIds, so if I changed only some of them, "has contact persons" could be true while the id list is empty. I keep the PersonFk.HasValue guard unchanged. Unsaved persons without a PersonFk should still be skipped, so the id lists can stay shorter than CommunicationPerson. The default helper still projects an int? before FirstOrDefault, so no match gives null rather than 0.

Edge cases change accordingly. A communication with only electronic recipients now reports no contact persons, and its default contact is null. Order is preserved, so the default is the first contact-person row in list order. Callers that perhaps relied on the old behaviour, such as code that picks a recipient address from the "default contact", probably need a look. The same goes for any place that creates CommunicationPerson rows, to check that contact persons are really saved with the ContactPerson type. Otherwise the corrected filter would hide them.

A test should build a communication with a mix of rows: an electronic row with a PersonFk, contact-person rows with and without a PersonFk, and maybe other types. It should then check the following. The default is the first contact-person row that has a PersonFk. Both id lists contain only those ids, in order. GetCommunicationContactPersons returns the matching entities. IsCommunicationHasContactPersons is true exactly when the id list is non-empty. An electronic-only communication should give null, empty lists and false.